In the simulated game scene, most buttons can be tapped whether or not their window is showing. A test can go home mid-game without pausing, claim present gold before the end window appears, or hit ads-continue after that window has closed. None of that is possible for a player, so tests pass on paths that do not exist. Each button should respond only while the window it lives on is shown. A tap on a hidden button should do nothing except log "<name> is not on screen". The default-zone ad button is also missing from the scene and should be tappable.

Today the scene setup binds a window (`on`) to only a handful of buttons, mainly the two `ShowCharPurchaseWin` and the two `ShowGoldPurchaseWin` registrations, which share names. Everything else is registered with no window. That covers `PlayGame`, the controller clicks, `ShowAdsContinue`, `InGameEnd` and a long name list passed through one loop to `hMgr`. The `Scene` helper then presses the first button whose window is null or active. If none matches, it falls back to the first registered one, so even a window-bound button fires when its window is hidden. The result is that a tap always does something.

The cause is twofold. Buttons lack their windows, and the helper never refuses a press. So I need to give every button that belongs to a specific window its `on`. `PlayGame` sits on `homeWin` and `gameEnd`. The controller clicks and `Pause` sit on `playWin`, with the animator passed as the fixed argument before the window. `ShowAdsContinue` and `InGameEnd` sit on `continueWin` and keep their `also` that hides it. `ShowAdsReward` and `AddPresentGold` go on `endTypes[1]` and `endTypes[2]`. `GoToHome` is registered twice, on `gameEnd` and on `pausePanel`. The hide buttons go on their shops, and all the purchase calls go on `goldShop`. `CharTab` goes through the name/window/press overload with `charShop`. Buttons whose window I am not pinning down stay in the loop without one, such as `HideBestScoreWin`, `TutOnOff`, the sound toggles and the social links. They remain always tappable.

Paired with that, the helper must stop falling back to `all[0]`. When no registration has an active window, it should print "<name> is not on screen" and return. I prefer a log line to throwing. Tests can then assert on the output in sequence, and a stray tap does not abort a whole `Do` chain. I also add `ShowAdsDefault` on `ads` with no window, since it is simply missing. Its target method probably takes a parameter the editor leaves empty. If so, the helper's argument conversion needs to handle a null text, either with the parameter's default or with an empty value. That still needs a look.

Edge cases are mostly the shared names. `PlayGame` must pick whichever of home or game-end is active. `GoToHome` must work from pause and from the end window but not during play. The best-score window shows before the game-end window, so `AddPresentGold` and `GoToHome` need `HideBestScoreWin` first. `ShowAdsContinue` must be refused once the continue window is gone.

Existing tests that tapped through hidden windows have to follow the real path. They should tap `Pause` before `GoToHome`, and `HideBestScoreWin` before the end-window buttons. A test should pin down that tapping `ShowAdsContinue` and `PlayGame` while the best-score window is up yields exactly the two "is not on screen" lines. It should also check that `ShowAdsDefault` reports a finished ad.